The Common tests wire up their own host each time: GlobalTests passes a list of PelmeDor.Common assembly names to CommonApp and then runs the CALVOMEX.TMMM.sql schema script into the project database. This is duplicated across test hosts and differs from how the P600 plug-in actually joins these assemblies. GlobalTests should get its application the same way the plug-in does, with no assembly list or schema setup of its own.

Today GlobalTests keeps a static Assemblies array of five PelmeDor.Common assemblies. It builds CommonApp from that array through a Start helper, and Start calls Schema. Schema opens a SQLiteConnection on ResourceConfiguration.Database and executes CALVOMEX.TMMM.sql from the Common/Data output folder. CommonApp itself creates a temporary resource folder, runs TRSM.sql, and scans the given assemblies. PlugInApp and GSDApp each repeat their own variant of this setup. CommonApp is now being reduced to a subclass of a shared AddInHost, built with "P600" and no arguments. That constructor no longer accepts assemblies, so this test must change with it.

The test should just write new CommonApp(). I am dropping Schema and Start together with the System.Data.SQLite and System.IO usings, because creating the database and choosing the assemblies now belongs to the plug-in's own scanner and data source inside the host. The alternative was to keep Schema as an extra step after construction. But ResourceConfiguration.Database may not be set by the new host, and a second schema script could clash with tables the plug-in already installs, so I still need to check this. AddVariable and the rest of the test body stay as they are. Tests should confirm that the CALVOMEX tables and routes these tests use are present without the local script, and that Dispose still cleans up through the base host.